The purchase handlers on GameManager (reputation upgrades, operations purchases, mission reward payments) all store the post-purchase balance in a variable called `mynumber`. The name says nothing about what it holds, so anyone reading these handlers has to trace the arithmetic to learn that it is the cash left after a price is paid. Please give it a name that says what it holds, used the same way in every handler that touches it. Game behaviour, saved values and the on-screen balance must not change.

Each purchase handler follows the same pattern. It checks that `gamescore` is at least the item's price, calls `commonCashMission()` (not in the `missionrewardtext2` handler) while the stored score is still the pre-purchase amount, subtracts the price (for example `reputationPrice20`, `reputationPrice14`, `operationsPrice24` or `missionrewardtext2`) into `mynumber`, and writes that back to `gamescore` with `PlayerPrefs.SetString`. It then picks `CalculationBelow` or `Calculations` for `gameScoreLabel` depending on whether the string is at most six characters. The only thing `mynumber` ever holds here is the balance after payment, so I'll call it `scoreAfterPayment`.

`mynumber` is assigned without a declaration in every handler, so it is probably a member of the partial `GameManager` class declared in another file. That means this is not a local edit. The declaration and every use across the partial class files have to be renamed together, or the build breaks. I still need to search the whole project for other reads or writes of `mynumber`, including any outside these purchase handlers, and rename those too. I also need to check whether any serialized field or inspector reference depends on the name.

I could turn it into a local `var` in each handler, or inline the subtraction into the `SetString` call. That would be tidier, but it changes scope. If some other code reads the field after a purchase, that would silently break. So I'm keeping it a member and only changing the name. The order of calls stays exactly as it is: `commonCashMission()` first, then the deduction and save, then the label update. The comments that describe that ordering stay correct, and so do the comments about the six-digit formatting threshold.

Nothing functional should move. The check for a negative balance, the formatting thresholds and the PlayerPrefs keys all stay as they are. A useful check is a build with no remaining references to the old name. It should be backed by a purchase test: starting from a known `gamescore` and price, the stored score drops by exactly the price, and the label uses `CalculationBelow` at 999999 and `Calculations` at 1000000.